In the formula editor, picking an item from the list opens a modal helper dialog: the data type selector for data sources, the indicator data selector for indicators, and the function selector for functions. Each of these dialogs is created fresh every time and never disposed after it closes, so its window handle and child controls linger until finalization. Over a long editing session that is repeated picking, these resources pile up. The editor should release each helper dialog as soon as it closes. What the user sees and what gets inserted into the formula must stay exactly the same.

At each of the three branches, the handler builds a new dialog with `new`, calls `ShowDialog()`, and when the result is `DialogResult.OK` reads properties from it to write `sciFormula.Selection.Text`. The data source branch reads `IsBarSource`, `ValueType`, `Usage` and `Period`. The indicator branch reads `OutputStreamName`, `Usage` and `Period`. The function branch reads `Value`. After that the local variable goes out of scope and nothing disposes the dialog. A form shown with `ShowDialog` is not disposed when it closes, because WinForms only hides it so the caller can still read its results. So each pick leaves behind a form, its handle and its controls until the garbage collector finalizes them.

The fix is to wrap each dialog in a `using` block so that it is disposed once its values have been read. I put the whole OK branch inside the block because the code reads the dialog's properties after `ShowDialog` returns, and those reads have to happen before disposal. Another option is to call `Dispose()` explicitly after the if. That works, but it skips disposal if `ShowDialog` or the string formatting throws, and `using` covers that case. Keeping one dialog per form as a field and reusing it is also possible, but these dialogs take constructor arguments that differ per pick (`skipBaseValue`, the output names and the function list), so per-use creation with disposal is the natural shape.

Edge cases: Cancel or close without OK now also disposes, which is what I want. The properties read after OK are plain values such as strings, enums and periods, so reading them before disposal is fine. I need to make sure none of them is backed by a control that is gone after `Dispose`. Reading inside the block avoids that anyway. The inserted text formats stay unchanged, both "name.Property" and "name( period )", as does the bare-name fallback, along with the reliance on `lvw.SelectedItems[0]`.

The same pattern shows up elsewhere in the dialogs namespace. The action editor creates `SelectActionTypeDialog` without disposing it, so that gets a `using` too. The function selector creates a `SelectSourceStreamDialog` and keeps it in a field, so I add it to `components` so that it is disposed along with the owner. Two `FillParameters` methods rebuild a parameter table with `Controls.Clear()`. Clearing detaches the controls but does not dispose them, so every refill leaks the old editors. Disposing each child in a loop removes it from the collection as well, so looping while `Count > 0` and disposing index 0 both empties the table and frees the controls.

`FunctionSelectorDialog`'s own cleanup then depends on it being disposed, which this handler now does, so the chain is connected: disposing the function selector releases its nested `SelectSourceStreamDialog` through `components`. I should check that `components` is not null in that constructor. Designer-generated forms usually create it in `InitializeComponent` only when they have components, so this probably needs a look.

For tests, I would check that after a pick accepted with OK in each branch, the same text is inserted as before: the bar property suffix, the output stream suffix, the period call form and the function value. I would also check that the dialog instance reports `IsDisposed` after the handler returns, whether it was accepted or canceled. For `FillParameters`, I would confirm that controls from a previous fill are disposed and that the table holds only the new set.